Test setup builds its SQLite databases by climbing up from the test binary's folder until it finds a "015_DACDAL" directory, then reading the schema .sql file from disk. Tests break when run from anywhere that directory isn't an ancestor. Databases should be created without depending on that source-tree layout.

Right now TestDatabase.Create walks DirectoryInfo.Parent from AppDomain.CurrentDomain.BaseDirectory until it finds 015_DACDAL. It then opens a SqliteConnection on ClientDB09A.mdb in a fresh temp folder and runs the text of schema/ClientDB09A.sql. DataFolder does the same thing through its private MakeDatabase helper, for both ClientDB09A and CHFiler/CHHistory. If no ancestor has that folder, the loop keeps going until Parent returns Nothing. The next lookup after that probably throws, so setup fails with an unhelpful exception rather than a clear message.

Rather than fix each copy of the walk, I'll move the creation into one shared SchemaDatabase.Make(file, schemaName). It takes a logical schema name, so callers no longer know where the SQL lives. How Make gets the SQL still needs deciding, probably from a resource. That lets me delete both the loop and MakeDatabase. The temp directory, the guid naming and the registry DataPath write all stay as they are. A test should check that the created database has the expected tables when run from an unrelated working directory.